A white lamp shone through a refracting body such as tilted glass fails. The material's refraction table has entries only for the individual spectrum colours, so looking up white throws KeyNotFoundException, and the beam never reaches the screen. White light should pass through glass as a single beam. It should follow the same path a yellow beam would and put its spot on the screen the same way. Scenes that use white lamps depend on this.

Today the refraction table for a material is filled in its constructor with one entry per spectrum colour, and getRefraction indexes that dictionary directly. When a SingleColorLit initialised with LitColorType.WHITE hits a ReLitObj, the lookup throws, so tracing stops partway through. I considered two ways around this. One is to treat white as a bundle and split it into the spectrum at the glass. The other is to guard the lookup with a default. Splitting would change what users see and is a larger design decision. A silent default would hide the problem. The simplest faithful behaviour is to give WHITE an explicit entry equal to the yellow index, since that is the index the material quotes at the yellow line. I'll note that reasoning beside the entry. The now-inaccurate comment about the throw on getRefraction goes away.

The test should pin the geometry down. I'll put glass rotated 20° about y, with a screen on the "Screen" layer behind it, and fire white and yellow lamps from the same origin in the same direction. After one step, yellow should produce six line segments, and white's segment points should match them exactly. White's sixth projector spot should be active and sit at z 2.5. Then I'll remove every object the test made, including both spot containers, so later tests in the shared scene are unaffected.